When a timer ends and the chosen alarm sound file is missing or unreadable, the program crashes under Mono instead of alerting the user. A bad sound file should fall back to the built-in system sound so the alarm still sounds and the program keeps running.

Right now, any _wavPath other than empty or "Default Ding" is handed to mySoundPlayer.SoundLocation, and then Play or PlayLooping is called straight away. SoundPlayer loads the file lazily on its own thread. Under Mono, a load failure there (missing file, bad format) is not caught by anything in our code and takes the whole process down. A try/catch around Play would not help, because the exception is raised on the player's thread, not ours.

So I'll set SoundLocation and call Load synchronously first, inside a try/catch. On failure I log the message and clear _wavPath. The existing check for an empty path or "Default Ding" then plays SystemSounds.Exclamation and sets c_timer_SoundRepeat for repeating alarms, so no new fallback path is needed. Once the load succeeds, the file branch only has to pick PlayLooping or Play. A test should point at a nonexistent or corrupt file, with repeat both on and off, and check that the exclamation plays and the program survives.